The camera-control code that drives image adjustment, mask retrieval, privacy mode and motion-detection area settings no longer lines up with the shared HTTP protocol layer. The protocol library's enum members now follow one naming scheme: String, ByteArray, Text and File, None, UTF8. This file still uses the old names for response types and request methods, so it breaks the build alongside the rest of the console. It needs to compile against the current protocol definitions and keep sending the same GET requests and reading the same text responses as before.

Right now this class uses the protocol layer in two ways. First, it calls clsHttp.HttpGet directly for the mask data source ("/cgi-bin/image_adjust?mask=start") and for the search URL, asking for AcProtocol.StdProtocolCommon.ResponseTypes.Text. Second, it builds batches of CGI calls by filling three parallel lists: iCGIMethod, slCgiName and slCgiParm2. Each entry in iCGIMethod is (Int32)ProtocolMethods.Get. The calls in those batches go to get_camdetail, image_adjust, privacymode and set_vmdarea.

The other files changing with this one show the protocol enums being brought under a single naming scheme. ResponseTypes loses responseByteArray, responseEncoded, ResponseString, STRING and string_even_if_error in favour of ByteArray and String. ContentType now uses Text and File, and EncryptType uses None. In the response-type enum, "text" now means String, so Text is probably no longer a valid member of it. That means this file has to move to ResponseTypes.String at both HttpGet call sites. Both places treat the body as text, so String is the right fit. ByteArray would be wrong, since the code parses these bodies as strings.

The method list is harder. The code casts ProtocolMethods.Get to Int32, and the storage is a plain list of integers, so the downstream consumer almost certainly compares against integer codes and not against the enum. I plan to store 0 directly. This only keeps behaviour the same if Get's underlying value was 0, which is the default for the first member of a C# enum. Before I commit, I still need to check the old definition and the code that reads iCGIMethod, to confirm that 0 is read as GET and not as some other verb. I could have mapped to a renamed enum member instead. I am not doing that because I am not sure ProtocolMethods keeps a Get member under the new scheme, and guessing at a name would just move the build break somewhere else. A bare 0 is less self-documenting, so the existing comments around each group should be enough to show these are read and write GETs.

The change covers every batch in the file. That includes the two image_adjust groups, each with three entries: a get_camdetail status check, a write, and a result read. It also includes the privacymode and set_vmdarea groups, each with one entry. I have to change every occurrence. If I miss one, the file still does not compile, because the removed enum name would still be referenced. Nothing else in the batching changes. cgiCount still increments once per group, CombainCGIParms still builds the parameter strings, and slCgiParm is still cleared after each group. The three lists must stay the same length, so each iCGIMethod.Add keeps its matching name and parameter entries.

The edge cases depend on the old semantics. If the old Text value also kept the body on an error status, the way string_even_if_error did, then switching to String could change what the error paths see. The code checks IsSuccess on the status code first, so the body probably matters only on success, but I will check what String returns on failure. I also need to look at the project-wide usages of these enums, because other files in the set need the same renames, and the console builds only when all of them agree.

A test should confirm three things. The mask-start and search requests should return their bodies as strings that the existing parsing still accepts. Every entry queued for get_camdetail, image_adjust, privacymode and set_vmdarea should carry method code 0 and be sent as an HTTP GET. The three lists should stay aligned in length after building several groups in one pass.